In the scale-height-to-screen-height script, the sprite's vertical size is stored in a local named `width`, so the code reads as though it scales by width. The name should say height, so future readers don't misread or "fix" the maths wrongly.

The method resets the transform's local scale to one and reads `sr.sprite.bounds.size.y` into a local called `width`. It takes the visible world height as `Camera.main.orthographicSize * 2` and sets `ts.y = DeviceHeight / width`. It then applies that same factor to both x and y so the aspect ratio is kept. The maths is already correct, because the value really is the sprite's height. Only the name is wrong, and it contradicts the class's purpose and the comment about a 2-unit tall sprite.

I'm renaming the local to `height` in both places it appears, and nothing else changes in behaviour. Switching the read to `size.x` to match the old name would be wrong, since it would fit the sprite's width to the screen height. The scale's z stays 0, as it is now. Nothing outside this method uses the local, so no other code needs touching. A test, if one exists, should still show a 2-unit sprite with orthographic size 5 giving a scale of 5 on x and y.